The company editor breaks when no entity is loaded yet. Its identifier state assumes the current entity service already holds an id and forces past the null, so opening the editor early faults. The editor also saves the company on its own and throws away what the service returns. It should tolerate the no-entity case by treating the id as 0. It should also hand the edited id and name back to the caller, which saves them onto the loaded entity.

Today `EntityId` is built with `State<int>.Value` over `EntityService.EntityId!.Value`. The null-forgiving operator hides the fact that the id can be missing when the state first loads, and then `.Value` throws. `ToDto` builds a `CompanyDto` and calls `Client.SaveCompanyAsync`, but nothing uses the result and the method returns a bare `Task`. So the editor both saves and discards. I'll read the id asynchronously from `EntityService.CurrentEntity`, using its `Id` and falling back to 0 when there's no entity. That matches how the `GroupModel` code exposes `EntityContext.CurrentEntity` as a feed. It beats keeping the synchronous id and guarding it, because it follows the entity as it loads. The states get `this` rather than `Activate(this)`, like the other models.

`ToDto` will return an `EntityDto` carrying `Id` and `Name`, keeping the existing fallbacks of 0 and an empty string. The save moves to the caller, so callers that awaited `ToDto()` expecting a save still need a look, and they probably also need to handle the new return value. Tests should pin down three things: an id of 0 with no current entity, the loaded entity's id once one is present, and no client save call from `ToDto`.